Panel camera components stop rendering their linked camera after their GameObject is deactivated and reactivated. Reactivating a window or UI rect should resume rendering, so panels stay live across ordinary enable/disable cycles. The null check for the panel renderer should also honour Unity's notion of null.

As its comment says, OnDisable in RenderPanelCamera and RenderPanelCamera_RectTransform removes MaybeRenderCamera from CameraCallbacks.PreRender when _hasSetupCallback is set. The only place that subscribes is Start, which runs once, so after one disable the handler never comes back. I'll add an OnEnable that re-subscribes when _hasSetupCallback is true, in both classes. Unity calls the first OnEnable before Start, so the flag is still false then. That avoids a double subscription, and Start stays the single place that decides whether a linked camera exists. A component that had no linked camera at Start is never subscribed. I'll widen the comment to cover OnEnable as well. Separately, panelRenderer uses `is null`, which skips Unity's overloaded equality. A destroyed or missing renderer would probably not be caught by it, so I'll switch to `== null`.

The tests should reactivate the window and step once, and expect exactly one more render. For the rect variant, they should disable and re-enable it, step, and expect exactly one more render. Then moving the rect offscreen should add no further renders.